The options class keeps its property values in internal fields whose names have nothing to do with the properties they hold. For example, the temporary-table minimum record count sits in a field called MaxRetries, and the parallel batch count sits in one called Concurrency. This misleads anyone reading or maintaining the class. Each stored value should be named after the public option it backs, with no change in behaviour or defaults.

Across the partial options class, each public property reads and writes a plainly named internal field, and many of those names are wrong. DefaultBatchSize holds CombineMaxCommand, MaxRetries holds TemporaryTableMinRecord, IsTracking holds TemporaryTableUseTableLock, and Concurrency holds ParallelBatchByTask. IsOperationEnabled and EnableColumnCheck probably back UseInternalTransaction and AutoMapOutputDirection. Adding comments that explain the mismatch only hides the problem, so I am renaming every backing field to the property name plus a Value suffix. That gives CombineMaxCommandValue, TemporaryTableMinRecordValue, ParallelBatchByTaskValue and so on. I keep the initial values exactly as they are: true, 25, true, 1, 11 and true.

These fields are internal, so every getter and setter in the other parts of the partial class has to switch to the new names in the same step. I also need to search the assembly for any other code that reads the old names. Several inline comments still say things like "reads Concurrency" or "stored in IsRetriable", so they need a look as well. Tests should check that each property returns what was last assigned, that the defaults are unchanged (CombineMaxCommand 25, TemporaryTableMinRecord 11, ParallelBatchByTask 1), and that setting one property does not change another.